In this smart control, clicking where the add or search button would be drawn still fires the add or search action, even when that button is turned off. A hidden or disabled button must not react to clicks; only enabled buttons should respond.

Today the mouse handler grows _rcAddButton and _rcSearchButton by 3 px on each side and calls btnAdd_Click or btnSearch_Click whenever e.Location falls inside the grown rectangle. It never checks whether the feature is on. The rectangles probably keep their last layout values even when _additional or _alllowSearch is false, so a click in that empty spot still opens the add or search action. The fix is to test the flag first in each hit test, so a button that is off simply falls through to the rest of the handler. I keep the odd spelling _alllowSearch because other code probably uses that field.

I could clear the rectangles when a flag is false instead. But that depends on every layout path resetting them, and it is easy to miss one. A check at the point of the click is local and clear. I still need to look at the paint code and the cursor or hover handling, which probably use the same rectangles. A test should set each flag to false, click inside the grown rectangle, and assert that the matching handler does not run. It should also confirm that clicks still work when the flag is true.